The graphic scale on the ruler misrepresents distances. Each segment label sits one cell too far right, so "0" is not under the bar's starting edge. When the bar is too wide for the available width, such as a narrow ruler at 1:250 000, the fallback cells no longer match the scale shown. Every label must sit under its tick, and every cell's width must represent its labelled distance at the current scale.

In ScaleRuler the label for cell i is drawn centred at sx + (i + 1) * seg.DivPx. That is the right edge of the cell, so "0" lands under the end of the first cell instead of at sx, and every later label shifts one division too. Centring at sx + i * seg.DivPx puts each value on its tick. The second bug is in the fallback when total exceeds barW. It calls ScaleMath.PickSegment with State.N * 3, which picks divisions as if the map were three times smaller in scale. DivPx then does not equal MetersPerDiv converted to centimetres, divided by N, times PxPerCm, so the bar lies about distances. What I actually want is a finer division at the same scale. I keep State.N and shrink the target cell width to 62 / 3.0 instead.

A test should render the ruler and find the cell row as a run of at least 40 px of ink. It should then check for non-white pixels just below the row's left end, where "0" belongs. Then it narrows the ruler to 450 px, sets N to 250000 and refreshes, so that the fallback probably triggers. It asserts that DivPx * DivCount stays within 450 - 64 and that DivPx matches MetersPerDiv * 100 / 250000 * PxPerCm.